A SISA flat line can come out longer than its fields allow. ToFlatLine appends an over-long value whole, so the following fields shift. For example, a 35-column importer name that is too long pushes later columns out of place. Each value should fit its field's width so the fixed-column layout holds.

Today ToFlatLine walks the field list in order. It pads short values on the right with spaces up to item.Length and concatenates them. A value longer than item.Length goes in as it is, which shifts every later column. The doc comment even says longer values are not cut. The fix is to cut any value longer than its field down to item.Length, after any padding runs. I'd do this in ToFlatLine rather than make each caller trim its own input, because every record type builds its line there. I keep RecordLength unchecked in ToFlatLine. Some records' RecordLength values don't match their field lists, such as the address record at 266 when its fields reach 583. Those probably need correcting separately, along with the header, the 99END record and the EAH record.

Tests should show that an over-long ImporterName comes out as exactly its first 35 characters at position 32. They should also check that each record's ToFlatLine length equals RecordLength once those lengths are fixed. I'll update the doc comment to describe the cutting.